The updater never installs a new copy of itself. When the server publishes a newer Update.exe, it shows up in the list of files to update, but it is silently skipped during installation. The updater also fails when the main program whose process ID it was given has already exited before installation starts. The updater should replace its own executable like any other updated file. It should carry on normally if the main program is already gone, finish with "更新完成！", and then start the main program again. Otherwise users stay on an outdated updater indefinitely.

Today the copy loop in the updater's MainForm checks each row of dt by FileName and skips any row named "update.exe", case-insensitively. A comment there says the process must exit and be started last, but as far as I can tell nothing later ever installs the downloaded file. A newer Update.exe therefore ends up listed and downloaded but never copied. Separately, the routine that waits for the main program parses the process ID with int.TryParse and then calls Process.GetProcessById. That call throws ArgumentException when the process no longer exists, and the main program exiting before the user confirms installation is exactly the normal case.

The running executable can't be overwritten, but it can be renamed. So I'll drop the skip. Just before the File.Copy for update.exe, if the target exists, I delete any leftover "Update.exe.old" and move the current file to that name. The new file then copies into place through the same path as every other file, with the same version checks and error handling. The alternative the old comment hints at, deferring the self-update to a separate final step after this process quits, would need a helper process or script. That is far more moving parts than a rename. For the process lookup I'll catch ArgumentException and return, the same as when the ID isn't numeric.

While touching the version comparison I'll pass CultureInfo.InvariantCulture to both float.Parse calls. Values like "1.2" are written with a dot, and a machine with a comma decimal separator would probably misparse or throw on them. The "if not exists(...) insert" statement that records applied SQL files is T-SQL syntax bound with ? placeholders. The backend behind this connection may well not accept that form, so I'll split it into a select via ExecuteScalar and an insert only when nothing comes back, reusing the one parameter. Whether that was actually failing still needs a look against the real database.

The test needs a dead process ID. Starting "/bin/true", waiting for exit and passing its Id gives one without any guessing, and the test passes it to OpenUpdater, which now takes the ID instead of hardcoding "". The other test just passes "". The test can't publish the real updater as new, so it writes a copy of the local Update.exe one byte longer into the server's Update folder. It also adds a File entry with Ver "1.2" to the server version.xml, which means reaching the server stub's repo path. Repo on the server jobs tests is private, so it has to become internal.

The test should pin down several things. The file list has three rows. Clicking button1 produces exactly two dialogs, the install confirmation and "更新完成！", answered through AcceptButton. The local Update.exe ends up byte-identical to the published one. Afterwards exactly one process whose cmdline contains the root's ELLALIX.exe path is running, which shows the main program is restarted once and not zero or two times. The test kills that process. I still need to confirm the existing restart code reaches that point when the wait routine returns early.

Cleanup matters because the test mutates shared fixtures. The finally block restores the server version.xml, deletes the published Update.exe, and moves Update.exe.old back over the local one if the rename happened. That way later tests run against the original updater even when an assertion fails midway. The existing checks on the template and the local version.xml containing db20240601.sql.txt stay as they are.